Three problems in the document journal code. When several cards are selected for deletion and one packet member outside the trash turns up, the loop stops, so the remaining selected cards are never processed. Selected grid rows without a CODE value cause errors or bogus lookups when they reach the journal query. And the per-document "show" permission check looks at every row in the grid's table, not only the document being checked. Each of these should act on the right rows.

In the deletion loop, the packet check runs `CheckParentIsPacketDoc` on the card and on its parent. If either is a packet and `GetDocSendStt` reports the card is not `stt_InTrash`, the code sets `yesDelAllPack` and then `break`s. The break is meant to stop repeating the packet scan. But it also leaves the whole loop, so whatever the loop does for later selected cards is skipped. I'll drop the break and guard the packet check with `!yesDelAllPack` instead. The rest of the body then still runs for every card, and the packet and send-status queries are not repeated once the warning flag is set. The flag only ever goes from false to true, so the warning outcome stays the same.

In the journal loop over `selRows`, `row.Cells["CODE"].Value` goes straight into `Convert.ToInt64`. A DBNull there throws, and a null probably becomes 0 and triggers a pointless `GetCardJournalWithoutDataLite` call. Skipping those rows is simpler than threading a sentinel value through. In the permission block, `docs.Merge(row.Table, ...)` copies the grid's entire table into `docs`, so `CheckUserPermForDoc` judges this document against all rows. `ImportRow(row)` gives the check just this row. That should work as long as the row's columns line up with REPRST2DataTable, which the existing merge already relies on. Tests should cover three cases: a multi-card delete with an early non-trash packet member still processes the later cards and warns once; a row with an empty CODE is skipped; and permission is decided from the single row.